Running a test hits three problems. If the device never reports an updated timestamp, the wait ends in a cancellation exception instead of simply stopping. In single-sensor mode, a test with no recorded sensor offsets crashes when working out the reference time. And when a future biometric is copied onto the person at the test time, the test does not capture the weight, height, 20 m velocity and age it used. All three should work.

The wait loop spins while `_dsu.TimestampUpdated` is false and `timeoutCts` is not cancelled. It passes `timeoutCts.Token` to `Task.Delay`, so when the timeout fires mid-delay the delay throws `TaskCanceledException` and the loop's own cancellation check never runs. I would rather call `Task.Delay(50)` with no token: the loop condition already watches `IsCancellationRequested`, so it leaves within one 50 ms step without an exception. Catching the exception around the loop would also work, but it adds noise for a case the condition already handles. Separately, the single-sensor branch calls `offsets.Min` on a collection that can be empty, which throws. When `offsets.Count` is zero I fall back to `timestamp` as the reference.

When a future biometric is copied with `DateAndTime = Taken`, I also set `UsedWeight` and `UsedHeight` from the copy, using 0 when they are null, and `PersonVelOn20M` from `Person.MaxVelOn20M`. I compute `PersonAge` as of `Taken` from `BirthDate`, taking a year off if the birthday has not yet come that year. Tests should cover a timeout without an exception, an empty offsets list, and an age right on and just before a birthday.